The god weapon bless panel still refers to its module, its layer, its display slot and its neighbouring screens through the older identifier sets (UIConfig, UILayers, HeroPropertyConfig). Other screens are moving to a single shared definition of module and UI ids. This panel should resolve the same things from that shared source. Until it does, it depends on constants that are being phased out, and it could drift out of step with the ids the module manager now registers. Its behaviour should not change: it should open, look up and close the same screens it does today.

The bless panel reaches other parts of the UI system in several places, all through older constant sets. Its id pair is built from UIConfig.GOD_WEAPON and 0. Its layer is UILayers.MAIN and its display target is UIConfig.MAIN. RefreshGodWeaponInfo and OnCloseBegin both look up the open GodWeaponMainUI with GetOpennedUi(UIConfig.GOD_WEAPON, 0). After equipment is processed, the panel opens the hero property screen with UIConfig.HERO_PROPERTY and HeroPropertyConfig.BASIC_PROPERTY, passing the current god weapon. Nearby files are being moved onto XBModuleDefine: instance, shop, gold order, brush man and the 1v1 history detail. This panel should follow, so that every module id comes from one place.

The direct mapping uses XBModuleDefine.DefineGodWeapon.MODULE_ID for the god weapon module, keeping 0 as the UI index. The main layer and main display map to XBModuleDefine.LAYER_MAIN and XBModuleDefine.DISPLAYER_MAIN. The property call is the only one without a one-to-one name. In the shared definitions it lives under DefineTips, as MODULE_ID with GODWEAPON_TIP_UI. It still receives the same GodWeaponData array. I could keep a local alias to the old constants, but that would defeat the point of removing them. Each call site takes the shared constant directly.

The edge cases are about values, not logic. The new god weapon module id must match the id the module manager registers for the main UI. If it does not, both GetOpennedUi lookups return null. The null checks already in place would then quietly skip the refresh and the hiding of the bless object. The tips target needs a look to confirm it shows the same basic-property view that HERO_PROPERTY gave. A test should open the main god weapon UI, then the bless panel, and check two things. Processing equipment should refresh the common info and open the tip with the current weapon. Closing the panel should call ShowBlessObj(false) on the main UI.